The task detail code that checks and applies HART ranges and stability settings carries casts that do nothing. It casts the channel's transfer function to int when it probably already is one, and wraps the integer minutes-of-stable-time division in a float cast that the constructor call does not need. These casts clutter the comparisons and likely draw redundant-cast warnings. I want them gone with no change in behaviour. The range and transfer-function mismatch prompt, the transfer-function update, and the whole-minute stability option must all work exactly as before.

The mismatch check compares the instrument's `XferFunction.FunctionType`, cast to int, with `hartCH.TransferFunction`, also cast to int. The same comparison appears again before `SetTransferFunction` is called. For the second cast to drop away cleanly, `TransferFunction` has to be an integer already, and it probably is. I'll confirm its declared type before touching anything, because if it were an enum the bare comparison would not compile. The cast on `FunctionType` stays, since that one is what makes the two sides comparable. The pressure exclusion and the order of the conditions are unchanged.

For the stability options, the code does `(ushort)_deviceStableTime / 60` and then casts the result to float. The division is integer division, so 90 s gives 1 and 59 s gives 0, which the comments describe as intended. Passing the integer quotient straight to `ElectricityStabilityOptions` relies on the implicit int-to-float conversion, so the value that arrives is identical. I'm not moving the float conversion ahead of the division. That would turn the option into fractional minutes and change behaviour, which is out of scope here. The other settings class builds the same options from `_deviceStableTime / 60` with the same outer float cast. I'll clean that one up too so both call sites read alike. Any other casts of this kind elsewhere in the project still need a look.

Tests should pin down the values, not the syntax. A stable time of 90 s should still produce 1 minute and 59 s should still produce 0. A non-pressure instrument whose function type differs from the channel's should still trigger the prompt and still call `SetTransferFunction`. A pressure instrument with a different function type should still not count as a mismatch.